Several WebClient tests reach into a logged-in user's model source by repeating the same block. Each one fetches the session from the sessions cache, acquires its state, runs a step and releases the state in a finally. The copies are easy to get wrong, and a forgotten release would leave the session held. The test host should offer a single way to run a step on a session's model source, held the same way the session's own requests hold it.

Today each test that needs the model source writes out the same sequence itself. It resolves ISessionsCache from the host's Services, calls GetUserSessionAsync with the session id, then AcquireUserSessionStateAsync(true), uses state.UserModelSource, and calls ReleaseUserSessionStateAsync in a finally. The rights test, ReadApiSecretAsync and two settings/notification tests all repeat this. I'll put one helper on the RepositoryHost itself, next to Services. It takes a session id and a Func<AlfaModelSource, T> and returns the step's value, so reads like the API hash or the instance rights pass straight through. An Action overload that just forwards covers side-effect steps such as ChangeUserSettings. A shared base-class method would also work, but the host already owns Services and is what every test holds.

The release must stay in finally so that a throwing step or a failed assertion still frees the session. The step stays synchronous, matching what the current callers do inside their try blocks. This file needs the AlfaCore, DependencyInjection and PrideRen.Infrastructure usings. The callers in the other test files shrink to one line each and drop the usings they no longer need. The settings test keeps its direct cache lookup for the second login's session. The existing tests check the behaviour through the helper, so they should still pass.